This file does not compile because it imports namespaces that do not exist in this code base: calnera.communication, calnera.data.transformation.control.ui, and the DataTransformationType alias pointing into calnera.data.transformation.interfaces. Nothing from them is used here. The build should succeed without these broken references.

At the top of the file, next to the usings it actually needs, there are three directives that refer to things this code base does not contain. They are calnera.communication, calnera.data.transformation.control.ui, and an alias that maps DataTransformationType to calnera.data.transformation.interfaces.DataTransformationType. The compiler rejects a using directive whose namespace cannot be resolved, so these three alone are enough to break the build, even though nothing in the file depends on them.

I plan to comment them out and note why, rather than delete them. That keeps visible what the file once reached for, in case those assemblies come back. The alternative would be to create stub namespaces or types, but that adds fake surface area for no benefit. It also leaves room to reintroduce a DataTransformationType that clashes with a real one later. I still need to check the rest of this file for any bare reference to DataTransformationType or to control.ui types, because such a reference would now fail to resolve. Other files probably carry the same stale imports and need the same treatment. The real test is that the project compiles cleanly.